The CSV import of line-segment structural elements does not build. It still names element types and a CSV importer argument that no longer exist: the Rockbolt default and the headerRow parameter. The import should compile and should default to the bolts element type, matching the sibling importer. Its column-assignment step should read the file from row 1.

This view model defaults structuralElementType to LineSegmentStructuralElementForImport.Rockbolt. When it builds the CSV importer, it calls CSVImporterConstructor with the named argument headerRow: 1. The CSVImporterConstructor constructor now takes (filename, startRow, params column_names). It feeds startRow into csvParserControlVM.StartRowValue, so the headerRow name fails to compile. The other line-segment importer now defaults to Bolts, and I want the two defaults to agree. I'll switch the default here to Bolts as well, and I still need to confirm that the enum really has no Rockbolt member.

I'm keeping the named-argument form and renaming it to startRow. A positional argument would also compile, but the name documents what the 1 means. I'll also update the comment so it no longer calls row 1 "the header". PreviewLimit = int.MaxValue stays, so every row is previewed. Other callers that pass headerRow or Rockbolt probably need the same fix. A test should construct the view model with no type given and check that it defaults to Bolts. It should also check that the importer it creates starts reading at row 1.